The example print runner can print only the tax in/out report and the standard reports. Users also need to print accounting vouchers and the two note-related voucher forms from the command line. They want to give a form, an accounting unit and any number of voucher numbers, so these outputs can be produced and checked the same way as the other reports.

Today Main switches on the class name in the first argument. It handles R_FI_TAXINOUT and R_FI_STANDARD, and any other name prints the Usage text and returns 2. The voucher print classes R_FI_DOCU, R_FI_EPNOTESE and R_FI_ICNOTESE probably exist already, but the runner cannot reach them. Each one takes an accounting unit and a list of voucher numbers, which is how the new tests build R_FI_DOCU: with "1000" and then the voucher numbers.

All three share that shape, so I give each its own case. Each passes args[2] as the unit and args.Skip(3).ToArray() as the voucher list, after the form in args[1]. The Usage text gets one combined line for the three. I keep separate cases instead of building the class from its name by reflection, because that matches the switch already there.

If no voucher number is given, an empty array is passed, and what the class does then still needs a look. If the unit is missing, args[2] would throw, unless an earlier argument-count check catches it; I should confirm that.

The tests check the printed fields, the paging, and the rows written to the print-history table, including when the company setting turns history off.